The tests cover building a font library from picked NX curves and saving it to a file. They do not cover the other way a library can exist: stored inside the part as attributes on the part and on each character's centre line. If the in-part reader breaks, for example by looking under the wrong attribute names or failing to rebuild the temporary library, nothing catches it. I want a test that puts a small library in the part and picks it from the main form. It should draw text with that library and confirm that the right lines and splines appear where the text is placed.

The existing test, LibraryCreatedFromNXCurvesHoldsTheCharactersPickedAboutTheirCentreLines, builds a "J" inline. It makes a stem line, a three-point spline hook through CreateSplineThruPts, and a centre line 6 long. It then feeds them through the creator form's selection flow. The hook only ever exists as a Tag, which the selection call resolves through NXObjectManager.Get. The new scenario needs the same three curves, so copying that block would be noise. I'll move the geometry into a shared helper, NewJ, that returns all three as NXObjects through ByRef parameters. The hook gets resolved from its tag once, inside the helper. The old test then just calls it and queues Stem, Hook, Centre directly. Its behaviour should not change: the same coordinates and the same spline call.

For the new test I have to build what the in-part library reader expects to find. As far as I can tell from the reader, the part holds an index and a name for each inside library: InsideFontLibIndex and InsideFontLibName_0 set to "PartLib". It also holds a list of centre-line handles under the library's prefix: PartLib_CenLineIndex and PartLib_CenHndl_0. Each centre line carries CharName and FontLibName. It also carries handle lists for its curves, split by kind, Line and Spline, each with a HandleIndex, a CurveHandleIndex and CurveHandle_0. These names are the contract with the reader, so I should check them against the reading code rather than trust my memory. Two small helpers keep the setup readable. SetText writes a string user attribute with an immediate update. HandleOf asks UF for the persistent handle of an object's tag. A loop over the two kinds avoids writing the three Line attributes and the three Spline attributes out separately.

The flow through the main form goes like this. I focus RtBox1 first, since the form probably tracks which text box is active through that GotFocus handler. I set the text to "J", choose the in-font option with RdbInFont1, and queue one ObjectSelected answer with the centre line. Then I invoke LabelPickInsideLib1_Click. Picking a centre line should tell the form which library it belongs to. I assert ComboBox_Lib1 then shows "PartLib"; that pins down that the FontLibName attribute is read. Then the usual Draw helper runs.

To know what was drawn, I snapshot all curves before the draw and take the new ones afterwards. That set leaves out the NewJ source curves, which get created before the snapshot. I keep only unnamed curves, which probably leaves out any named construction or guide curves the draw produces. Rather than hard-code how many segments the hook becomes, I read the temporary library the reader writes, ModuleCreateInsideLib.TheInsideTempFontLibFileName, with the existing CountGlyph. This test builds the J from one stem line, so I assert exactly one line and at least one spline. The spline is allowed to be stored as more than one piece. The drawn lines and splines must then match those counts, which ties the temp file to the actual output.

Position matters too, not just counts. The glyph's line must land where the text is laid out. I check that its start point's distance from the origin falls between 225.0 and 245.0. That is a loose band around the placement radius the Draw setup probably uses, so small offsets within the glyph don't make the test brittle. I should confirm that the band matches the drawing parameters before I rely on it.

Edge cases worth keeping in mind: attributes have to be written with an immediate update, or the reader may not see them. Handles must come from the live tags, not from stale copies. The selection queue has to be cleared before use so answers left over from earlier tests don't leak in. Nothing outside the test file should need to change, unless the reader turns out to expect different attribute names. In that case the test has found a real mismatch.